When a message is typed in the client's messaging window and sent, the window can stop responding instead of showing the new message. Sending should show the message as the grid's active row, sized, and deliver it to the message server, without the window freezing.

In MensajesGrid_InitializeRow, each new row added once the form's handle is created is handed to DelegadoDatosRecibidos through BeginInvoke, and EndInvoke then blocks the caller until that delegate has run. Rows are often added from the form's own UI thread, for example when ButtonEnviar is clicked. In that case the call posts work to the thread that is already inside the handler and then waits on it. That pattern can probably leave the window frozen. The intent was only that the caller waits until the row is sized and activated. Control.Invoke does exactly that. It runs the delegate directly when called on the owning thread, and it marshals and waits when called from another thread. So I can replace the whole pair with one Invoke call and reword the comment to match.

The IsHandleCreated guard stays, since Invoke also needs a handle. The skip for re-initialized rows also stays, so each row is handled only once. A test should open FormCliente on its own STA thread, the same way the messaging opens it, with a server listening. It should type into TextBoxMensaje, click ButtonEnviar, and then check two things: the grid's active row holds the message and the server receives it. The thread must also finish within a timeout, which is how a frozen window would show up.